The board library has renamed many of its enum members, and the application no longer builds against it. Among the breaks, the ADQ LB BB command that reads multiplexer ports for a module still refers to MxPort members that no longer exist. The application needs to compile against the current library again, and it should keep requesting the same set of ports so the BMx values shown to users stay correct.

Right now the command calls DebugGetMxPortsAtModule with the module number cast to uint. It passes a mask built by OR-ing the old MxPort names BM1–BM4, LM1–LM4 and NBM, then copies mxPorts.Values into aDQ_LB_BM_Model.BMxValues. The library now uses BMx_0 to BMx_3, Mx_FINDER0 to Mx_FINDER3 and None, so the old names no longer resolve. I'll swap in the new names and leave the call shape alone, which also leaves the handling of mxPorts untouched.

The mapping looks positional, BM1 to BMx_0 and LM1 to Mx_FINDER0, but the change from one-based to zero-based numbering and from "LM" to "FINDER" is something I need to confirm against the enum definition. NBM becoming None also needs a check. If None is zero, OR-ing it in does nothing, and any port NBM used to select would drop out of the mask. The count and order of entries in BMxValues should stay the same, because the view probably indexes into it. A test should pin down which ports get requested and how many values come back. The other renamed enums, such as FanStatus, Fan, Relays, BusSelect and BusTestVoltage, need updates at their own call sites.